When the updater downloads a file whose contents no longer match the SHA256 recorded in upinfo.json, it still overwrites the local copy. The download should be treated as failed and the existing local file left untouched, so that corrupted or altered files never replace good ones.

Today DownloadFile takes the url and local path but not the hash. It writes the response to a temp file and then overwrites the existing file, without checking the content against the hash listed for that target in upinfo.json. The hash is probably used earlier to decide which files need updating, but nothing checks what actually arrives. I'll pass target.hash through from the update loop, compute GetFileSha256 on the temp file once the response is closed, and on mismatch delete the temp file and throw a WebException. Throwing that type should let the caller's existing failure handling report the update as failed, though I still need to check how UpdateFiles catches it. Checking before the overwrite step leaves the local file untouched.

The test needs a site where the served file changes after the listing is built. The progress callback fires with the "をダウンロード中..." message just before the fetch, so I use it to rewrite the served file at that moment. The test asserts that UpdateFiles returns false and that the local a.txt still reads "old".